Converting an organization to a person from the topics tree context menu misbehaves when the organization is a root node. The node still refers to the old organization, so its refresh shows stale or missing data. After conversion, the node should reflect the new person.

When a converted organization's node has a parent, the handler refreshes the parent's children, which probably rebuilds the node from current data. For a root node it refreshes that same node's children, but the node's Tag still holds the organization that ConvertOrganizationToPerson has just replaced. The refresh therefore works from an object that no longer matches the stored data. The call already returns the new PersonItem, and the return value is currently thrown away.

I plan to capture the returned person and assign it to topicsTree.SelectedNode.Tag before refreshing in the root branch. I leave the parent branch alone, since rebuilding the parent's children likely recreates the node anyway. I still need to check whether the root node's display text or icon is derived from Tag in RefreshTreeNodeChildren or elsewhere. A test should convert a root organization and check that the node's Tag is the new person and that its children match that person.